The cart view model no longer builds. It imports namespaces that no longer exist in the project, including the promotions services, delivery, messenger, loyalty and design-type namespaces. It compares discount types against `CouponDiscountType.AbsoluteTotal`, but the discount-type enum now names the whole-order fixed-amount case differently. It also calls `UpdateItems` with a database-reload argument that the method no longer accepts. The file should compile against the current codebase, and fixed-cart coupons should keep being deducted once at document level and never spread across line items.

The view model decides how to treat each applied coupon by asking `_coupon.GetCouponDiscountType(...)`. If the answer is the whole-order, fixed-amount type, it does two things. When coupons are added, it sets `CouponDeductionAmount` to the coupon's `Amount` and calls `ApplyAbsoluteCouponOnDocumentLevel`. In `ApplyCouponOnAllCartItems` and the restriction-aware overload, it returns early so that line items are left untouched. Every other type is spread over the cart items. `isAbsoluteCouponDiscountType` wraps the same comparison. All four checks use the member name `AbsoluteTotal`, and that name no longer resolves.

The discount-type enum uses `FixedCart` for this case. Before, the enum was probably reached through the static import of `PromotionCouponService`. That import points into the promotions namespace, which is gone, so the type now has to come from the `Enums` namespace the file already imports. I will rename all four comparisons to `FixedCart`. That is the only change the condition needs. The logic stays as it is: the fixed-cart type still goes to document level and still skips per-item application. I considered adding a mapping helper or an alias member. That would keep a dead name alive for nothing, because this file is the only consumer I am touching and the enum itself is the source of truth.

The bulk of the compile errors are the `using` directives. These include `Deliveries`, `Extensions`, `Messengers`, `Models.Alvevo.Loyalty`, `Models.Design.Types`, `Services.Promotions`, `Services.Promotions.PromotionRule`, and the static import. Other view models and services are having the same cleanup done against their own dead namespaces. One of those files also has a stray `Callalor` root namespace being folded back into `Arclight`, so this is one pass over the project rather than a local fix. I will drop the imports that no longer exist, keep the ones the file still uses, and let the compiler confirm nothing else depended on the removed ones.

The coupon-removal path currently calls `UpdateItems(shouldUpdatePriceFromDatabase: true)`. That named parameter is no longer on the method, so the call becomes plain `UpdateItems()`, matching how the checkout code calls it. The risk is in the comment right above the call. It says reloading prices from the database clears every coupon effect, and that is why each remaining coupon is reapplied afterwards. If the parameterless `UpdateItems` no longer resets line prices, reapplying the coupons could stack discounts on items that are already discounted. I still need to read the current `UpdateItems` to confirm it rebuilds prices from a clean state. If it does not, the reapply loop needs another way to start clean, and I will treat that as a follow-up, not something to paper over here.

The comments that talk about "absolute-total" coupons describe the same behaviour, so they stay accurate in meaning even though the enum name changes. I will keep the wording consistent enough that a reader can connect them to `FixedCart`.

A test should pin down the behaviour for a `FixedCart` coupon:
- adding it sets `CouponDeductionAmount` to the coupon amount and applies it at document level;
- `ApplyCouponOnAllCartItems` leaves every line item price unchanged;
- `isAbsoluteCouponDiscountType` returns true for it and false for other types.

A second test should cover the removal path. With two per-item coupons applied, remove one and check that each line item carries exactly one application of the remaining coupon, not two. That directly exercises the question of whether the parameterless `UpdateItems` still resets prices.